CSV bulk import is fragile. A row whose first column is blank or not a number, or whose replacement data holds a pair without a semicolon or with a key used twice, throws an exception. It does not fail validation like a missing input file does. Such rows should be rejected cleanly, each with a readable reason in the import log, so that users can correct the file without the import blowing up.

Today CsvContainer parses the first column with Convert.ToInt32. That throws on a blank or non-numeric value. Replacement pairs are split on ";" and added with ReplacementData.Add, which throws when the key already exists; when the second element is missing, reading splitPair[1] throws first. The comments in the code admit both gaps. Other bad input, such as a missing input file, sets ValidationPass to false with a ValidationReason, and the import writes that reason to the CsvImport log. I'll bring these two cases into the same path. For the ID I use int.TryParse, and on failure I set the reason "Workflow ID (x) is not a number" and return. For the pairs I check the split length and use TryAdd, and on failure I record "Replacement data (pair) is not a key;value pair with a unique key" and return. Returning early keeps later fields from being parsed on a row already known to be bad.

In the OverviewJobs test, the bad-file case gains a row with ID "1x" and a row whose data is "{NAME_KEY}". The test asserts the callback reports [-1], no workflows are stored, and the log holds exactly the three reasons in row order, so it compares lines, not the trimmed text. I also want to pin down that a file type the server rejects shows "Workflow ID 5 - an error occurred." and stores nothing. How that error is raised probably needs a look in the import path.